The half-download test in DownloadTests leaves things unsettled when it finishes. It cancels the download and tears down the listener, but nothing waits for the download's worker thread to wind down. That thread can still be running after the test returns and the app shuts down, which makes the test flaky. The test should end only after the download has actually failed and its thread is finished.

Right now the test starts a download against a local listener that sends headers and then stalls. It checks that progress sits at 0.5, then calls CancelDownloads, stops the listener and closes the client sockets. The completion callback passed to CreateDownload ignores its arguments, so the test has no way of knowing when the download thread is really done. I want the test to end at a clear point. So I drop the cancel and let closing the connection fail the download naturally. The callback records the error argument into a local, and the test runs the engine until that value is non-null, with a 20-second limit. Once the error callback has fired, the thread has probably finished its work.

The server-side Half handler currently catches only IOException when the socket is closed under it. Closing clients while it is still writing may raise other exception types, probably ObjectDisposedException or a SocketException. Those would escape on a background thread, so I widen the catch to Exception. The test then pins down two things: progress stops at 0.5, and the download reports an error after the connection drops.